The HR payroll screens (operation 408) do not yet carry the month's pay end to end. We need a payroll worked out from each active employee's registered salary heads. It should be paid pro rata to the days paid, which are approved attendance plus Sundays. PF/ESI, professional tax and running advance instalments come off by the configured rules. HR must be able to add heads per employee and submit. The approver edits, approves and records the bank payment, which also brings the advance down. A payslip (screen and PDF) and the bank payment file must follow from the approved payroll.

Today the payroll pages have nothing behind them that computes a month from data. The calculation lives in heads, attendance and rules, and nothing ties the chain together: generating a draft, editing an employee, submitting, approving with payment details, then reading payslips and the CMS file. I am putting that into the HR business layer as a partial class for operation 408. It keeps drafts as "Generated" and moves them to "Submitted" once sent for approval, and it checks whether a payroll already exists for the configured date before making one. The data model already has the pieces: employeesalaryheads, pfesirules, attendances and their details, ltarequests and bankdetails. Building on those fits better than adding a separate pay table per employee.

The sums need pinning down exactly. Each head is prorated as amount times paid days over days in the month, rounded to two places away from zero. I round per head, not on the total, because that is what a payslip line shows. Paid days count P, L and H marks plus every Sunday, capped at the month's length. A Sunday that also carries an attendance mark is a corner case. The test's expected figure adds all Sundays to the twelve marked days and then caps, so the code should be checked to agree with that. PF is the employee contribution percentage applied to the prorated Basic and rounded the same way. The advance deduction is one instalment, the amount divided by the number of instalments.

Editing has two paths. At generation HR may add a head such as a Bonus. After submission the approver may change it. Net pay has to be recomputed each time, and grids re-read after the edit must show the new net. A second submit must answer "Exist", not create a duplicate. Approval records the bank, mode, date, UTR and note. At that point the loan balance drops by one instalment, and not earlier, so drafts and re-generation do not eat into advances.

Payslips are chosen by month name and year. I use invariant-culture month names so the lookup does not depend on the server locale. The PDF export and the CMS Excel export return file contents. The CMS grid pairs the firm's bank account with each employee's account.

The test should run the whole chain through the web endpoints as the HR user (108) and then as the approver (102). It sets approval levels for 408 and resets them in a finally block, and it removes the PF rule it inserted. It picks a random far-future year and deletes any payroll on that date, so runs do not collide. The loan disbursement date of 2030 comes before every year the test can pick. The test asserts the days breakdown and gross in the employee grid, then PF and the advance line in the popup. It checks net plus 1000 after HR's bonus and net plus 1500 after the approver's edit. It also checks the 4000 balance left on the loan and the Basic line and net on the payslip.

For the files, it is enough to assert that the PDF starts with "%PDF" and includes an /Encrypt entry, and that the xlsx starts with "PK". Checking their layout byte for byte would be fragile. ESI and professional tax stay at zero in this setup because no ESI percentage is set. That probably also relies on there being no tax slab for the employee's state, which still needs a look.